The EDD handler does not build. Its test-ID lookup uses a test key type and a sample lookup that are never defined. Commits that need a test ID can't run, and neither can the example host or its tests. The lookup should match the EDD row's sample against samples already in the target DataSet.

The "TestAnalysiss" region declares `key As TestAlternateKey` next to `TestID`, and `GetTestID(eddRow, targetRow)` is built around them. The type has no definition here, so I still need to confirm it is not defined elsewhere. `GetTestID` probably also needs a sample ID for the EDD row. I'll define a private structure holding sample_id, analytic_method, analysis_date, fraction and test_type as the test's alternate key. Next to it I'll add `GetSampleId`.

`GetSampleId` looks in `dt_sample` of the target row's own DataSet rather than querying a connection. The commit path hands the handler a target row inside a DataSet already filled from the database's tables. The database-free commit tests build their session with `EddSession(Nothing)`, so there is no connection to query. The lookup runs a `Select` on `sys_sample_code`, with single quotes doubled so codes containing an apostrophe still match. When several rows match it takes the first one. When nothing matches it returns -1 rather than throwing. If the DataSet has no `dt_sample` table at all, it would probably fail, and that is worth checking. Tests should pin down a matching code, a code containing an apostrophe, and a missing sample returning -1.